When the remote client fetches from a port where some other web service answers with a 200 and an HTML page, the fetch throws instead of reporting a problem. It should come back with a readable error message, so the app shows the condition instead of failing.

Right now RemoteClient.FetchAsync turns connection failures, such as a refused or unreachable host, into an "Offline: …" error tuple. A successful HTTP response whose body is not a summary is different: deserialization probably throws a JsonException, and nothing catches it, so the exception escapes to the caller. The fix belongs in RemoteClient: catch JsonException next to the existing handler and return a null summary with a message saying the host answered but not with a summary. I'm not checking the content type up front, because a JSON body of the wrong shape would get past that check and still fail. Catching the parse failure covers both cases.

In MachineTests I reuse the test's listener as a fake web server. I start it, begin the fetch against its port with the real token, and accept the connection. I read the request, then write a minimal HTTP/1.1 200 reply with text/html and a short "<html>" body whose Content-Length matches. The test asserts only that Error is not null rather than matching the exact text, and it stops the listener afterwards so the later checks run unchanged.